The client side of the gateway announces readiness at the wrong point in the deployment life cycle, so the READY step can stall. It also reads adapter settings from the admin configuration instead of its own. Readiness should follow the new deployment states, and adapters should get the client's configuration.

Right now the client's state handler calls ServicesHandler.OnReady() only when it sees DeployItemState.Deployed. The adapter and component managers now split the life cycle. LOADED reports DeployItemState.Dispatched, READY reports Deployed, and Started or Running reports Active. The gateway is marked Running when DeploymentSuccess returns true for Active. OnReady is probably what sends READY to the plug-ins. If it waits for Deployed, and Deployed only comes after READY, nothing moves forward. So OnReady has to fire on Dispatched. The Started case stays as it is. A test should check that OnReady runs once everything is Dispatched and no longer runs on Deployed.

GetAdapterConfiguration currently asks IConfigurationManagerService for GetAdminAdapterConfiguration. That hands client adapters the admin section. I switch it to GetClientAdapterConfiguration. The data-source side gets the same change with GetDataSourceAdapterConfiguration. I still need to confirm the service interface and its implementation offer both methods. A test should show that the client adapter receives its own configuration item, and null when nothing is configured for it.